When deposits are matched, the code treats one as matched as soon as any deposit exists under its partner's key, even if that deposit names someone else as its partner. This lets a party collect against a deposit that is not reciprocal. It also stops their own unmatched deposit from ever expiring. Matching should require that both deposits point at each other.

In the collectible-deposits lookup and in the unmatched-timeout sweep, a deposit counts as matched when `_deposits.ContainsKey(deposit.Partner)` is true. That only proves the partner has some deposit. It does not prove the partner's deposit names this party back. If A deposits for B, and B deposits for C, A's deposit looks matched. The receiver could then collect A's goods, and A's deposit would never time out and refund.

The fix is to fetch the partner's entry with `TryGetValue` and also require `own.Partner == deposit.Party`. I apply the same reciprocal check in both places so collection and expiry agree on what "matched" means. I avoid a single shared helper only because each site is one line. Tests should cover the three-party chain above: the deposit must not be collectible, and it must expire once `UnmatchedTimeoutSeconds` passes. A properly mutual pair must still be collectible and must not expire.